Several local names in the gTaskSync code are misspelled or misleading, and they make the startup and sync logic harder to read than it should be. The first-run flag that triggers creation of the Google label is named with a typo. The temp file found during first-run migration is named as if it were an authorization file, when it is really the old v2 user config. The list that holds the sync details that synced is called new1, and its loop variable is a bare i. I want these names to say what they hold, with no change in behaviour, so the next person reading the migration and sync paths isn't misled.

On first run, when LibGoogleTool's FirstTime setting is true, the startup code looks in the temp directory for "user.config.v2". It copies that file over the current per-user config, deletes it, and then sets a flag. Later, inside a try block, that flag triggers creation of the Google label. The variable holding the path is called authorizeFilePath, but nothing here concerns authorization. The logs call the file "V2File" and the comment calls it the v2 file, so the name points at the wrong thing. The flag is makeGoogleLabeFlag, which is missing an "l". In the sync loop, each entry of Properties.Settings.Default.SyncDetails is synced. An entry whose Sync throws GoogleLabelNotFoundException, or hits the other caught exception, is dropped. The survivors collect in new1, which is then assigned back to the settings and saved. The names i and new1 give no hint that the list holds only the details that synced.

I'm going with plain local renames: v2FilePath, makeGoogleLabelFlag, syncedDetails and syncDetail. The alternative is to pull the migration or the sync filtering into helper methods. That would help readability too, but it mixes structural change into what should be a zero-risk cleanup. The catch blocks and the ordering of Sync before Add carry the filtering rule, and I don't want to touch them. I'm keeping the renames purely lexical so every branch, log message and settings write stays identical.

The same spelling and naming cleanup is worth doing in the neighbouring files at the same time. One form has a linkDateList field that should be linkDataList, and an exeption parameter. Its TextChanged handlers still carry Calendar in their names. In that form, the designer wiring must be renamed together with the handler methods, or the build breaks. The Google label lookup uses a loop variable named calendar. The Outlook CreateItem code has taskExbase and a capitalised local FolderToDo. All of these except the exeption parameter of the public SetError are private or local, so nothing outside should depend on them. A search for the old identifiers should still confirm that before I build.

There is no behaviour to test beyond compiling, since no logic changes. The useful checks are these. First-run migration still copies and then deletes the v2 file and still sets the label flag. The sync pass still saves only the details whose Sync returned without throwing, dropping any that raised GoogleLabelNotFoundException. The renamed designer handlers still fire when the combo box text changes.